The GPU clock info record carries fields that no sampler fills, such as power, fan percent, fan RPM and the temperature-cap percentage, and its names leave units unclear. Slim it down to the values samplers actually report, and make units and "max" versus "base" meaning clear from the names.

Right now AmdGpuClockSampler builds a GpuClockInfo by passing the model name, core and memory clocks, temperature, throttle and utilization from its reading. It also passes null for CoreBaseClockMhz, MemoryBaseClockMhz, Power, FanPercent, FanSpeedRpm and OpenCapOfTempPercent. Those nulls are noise: this sampler never has those values, and names like Temperature or Utilization don't say whether they hold Celsius or percent. I'm reshaping the record to keep only what is used, with unit-bearing names: CoreMhz, CoreMaxMhz, MemoryMhz, MemoryMaxMhz, TemperatureCelsius, Throttle and UtilizationPercent. I'm keeping the Max fields, because another sampler probably fills them, and here they simply stay null.

Since the record is a positional type and I'm using named arguments, every other construction site and every consumer reading the old property names has to change at the same time. The other samplers, formatters and UI bindings still need a look. Some display code probably branches on fan or power fields, and that code has to go, not stay behind as dead paths. A test should check that the AMD sampler maps Core, Memory, TemperatureCelsius, Throttle and UtilizationPercent from its reading into the matching new properties, with both max clocks null.